Clicking the Insert button with no event selected crashes instead of adding the composed event at the end. Also, weather, speed and wait values chosen in an empty segment are not carried into the first event added there. Both should simply work.

Insertbutton_Click passes selectListNum[0] straight to insertEvent. When the selection list is empty, that index throws. Elsewhere in the editor, -1 already means "no event selected", so I pass -1 when the list is empty and the first entry otherwise. insertEvent should then append. I still need to confirm that its -1 path behaves that way in an empty segment.

The other problem is in the selection/refresh routine. Two of its branches call MainpictureBox.Refresh() and return early without clearing weatherChange. The flag then probably stays set. If so, later changes to the weather or speed combo boxes, or to the wait control, are treated as programmatic and never reach the current message. I reset weatherChange to false right before each of those early returns. That is narrower than reshaping the routine and matches how its other path presumably ends. Tests should cover two cases. First, Insert with an empty selection appends the composed text. Second, choosing weather index 3, speed index 5 and wait 12 in a fresh segment, then adding an event, yields sgWeather 2, sgSpeed 4 and Wait 12.